After the Cygwin and Notepad++ installers finish, the launcher waits for them and shows a message, but it never releases the Process objects it used. The handles should be freed once each installer exits, so the app does not keep system resources it no longer needs.

Both installer methods create a Process, start it, and call WaitForExit so the UI thread blocks until setup ends. After that they show a MessageBox and return. The Process object is never disposed, so its handle and related resources stay alive until the finalizer happens to run. Nothing reads the process after the wait, so it can be released right away.

A using block would be the more idiomatic fix. The smallest change that matches the current structure, though, is to call proc.Dispose() directly after WaitForExit and before the MessageBox, in both methods. One edge case: if Start or WaitForExit throws, the explicit call never runs, whereas a using block would still clean up. I'm accepting that here. Behaviour the user can see stays the same: the installer runs, the wait still blocks, and the same message appears afterwards. Testing this is awkward because it launches real installers, so I'll just confirm both code paths still show their message after exit.